The DNS diagnostic controller has a couple of local names that read badly. The DoH result callback calls its text parameter `json` even though it carries either a result or a failure reason. The TLS certificate callback uses a terse `c2` for the certificate it inspects. Please rename these so the code says what the values are, without any change to behaviour or to the report output, so the diagnostics are easier to maintain.

At present the DNS-over-HTTPS section passes `FetchDoH` a lambda whose second parameter is named `json`. That lambda appends the value as-is when `ok` is true, and otherwise prefixes it with "Failed: ". The comment just above it says that on failure, or when there is no A record, the callback gets ok=false and the reason. So the string is often an error message, not JSON, and the name misleads. I'll call it `message`, which fits both outcomes.

In the certificate validation callback, the incoming `cert` is wrapped in an `X509Certificate2` held in `c2`. That variable is used for Subject, Issuer, NotBefore/NotAfter and the SHA256 hash of RawData. I'll rename it to `certificate`. I'm not folding the wrapping into `cert`, because `cert` is the callback parameter and reassigning it or shadowing it would be less clear. Both names are scoped to their lambdas, so no other code should need touching. I should check that `certificate` doesn't clash with anything in the enclosing method scope, since C# disallows a lambda local shadowing an outer local.

This is a pure rename. The report text, the "[CERT]" lines, the hash and the thumbprint formatting all stay as they are. No new test is needed beyond making sure the project compiles and the diagnostic report comes out identical.